The constructor of MultiRayfinControlVM names its IEnumerable<RayfinService> parameter rayfinControlVMs, which suggests view models and does not match what it holds. Along with other naming cleanups in the Rayfin area, the parameter name should describe the services it receives, so readers are not misled.

The constructor marked [PreferredConstructor] takes a sequence of RayfinService and stores it in the rayfinControlServices field. The parameter is called rayfinControlVMs, probably copied from an earlier shape of the class. It sits next to recordingVMs, which really are view models, so the name invites the wrong reading. I am renaming only the parameter, to rayfinServices, which matches its type. I leave the field rayfinControlServices alone, because renaming it would touch every use in the class for no real gain. The same cleanup pass also fixes the GetDispalyVersion typo, the rTSPBitrate and rTSPEncoder backing fields, an interpolated string with no holes, and a pointless assignment of tcs.TrySetResult().

With a [PreferredConstructor] attribute the container probably resolves arguments by type, not by name, so the rename should not affect resolution. Still, I need to check for callers that pass the argument by name, such as rayfinControlVMs:, and for reflection-based wiring. No behaviour changes, so the only test is that the code compiles and the view model still resolves with its RayfinService collection injected.